When the market depth window was last opened for a cash scrip and is then reused from the market watch for a scrip of another segment, such as a future, it keeps the cash layout. The pivot panel stays visible and the window stays wide. The window should take the layout of the new scrip's segment, exactly as it does when the scrip is picked in its own scrip bar.

Today the segment layout is set only inside the depth form's own scrip-bar handler. For B or N with C, M with D, and N with X it shows Panel3 and widens to 715. For other segments it undocks the splitter, hides Panel3 and narrows to 540. ShowDepth in the module, which reuses an open window for a watch row, sets TokenNo, Exchange and ExchType, asks for the scrip detail and the pivot levels, and fills the scrip bar. It never touches the layout, so a future shown after a cash scrip inherits the cash layout. I'll move the layout branch into a Friend method on the form that reads m_sExch and m_sExchType, call it from the scrip-bar path, and also call it from ShowDepth. From ShowDepth it runs only when the exchange or type actually differs from what the window held before, which is captured before those fields are overwritten. That way a same-segment switch doesn't re-run the splitter undocking or overwrite a width the user has resized.

The test opens depth on cash row 1 and makes sure it is extended. It then asserts the pivots are visible, reopens depth from row 2 (a future), and pins TokenNo 35001, pivots hidden, width 540, and no errors.